Many UI screens repeat two snippets: one reads a slot number out of a child's name such as "MaterialItem3", and one refreshes the currency bar after a server reply. Each copy can drift or break on its own. Each should live in one place so every screen behaves the same.

In EquipEnhanceNormalUI, the setup loop finds material slots with a StartsWith("MaterialItem") check, an int.TryParse on the rest of the name, and a bounds check against MATERIAL_SLOT_MAX. After a successful forge, it looks up "ALLBG" as AllBGUI and calls RefreshPoint if the lookup succeeds. Nearly the same code appears in SynthesisUI, EquipCombineUI, EnchantPopupUI, ConnectionRewardUI, ShopUI and others. EquipEnhanceMagicUI even has its own GetSlotIndex. I'll move both into UIBase: GetNameIndex returns the parsed number, or -1 when the prefix or number is missing, and RefreshTopPoint does the ALLBG refresh.

GetNameIndex leaves the bounds check to the caller, because each screen has its own maximum. Returning -1 lets the caller drop the StartsWith branch and use a plain else. Because -1 already fails the iIndex >= 1 test, a non-matching button is skipped just as before. That holds whatever the branch order, even in ConnectionRewardUI, which has no else, since any name without the prefix gives -1. A test should confirm that "MaterialItem2" maps to 2, while "MaterialItem", "MaterialItemX" and "Other1" all return -1.